The XML doc summaries in Module1 are wrapped inconsistently. Some lines run far past the width the rest of the file keeps to. Others break early and leave a word or two stranded on the next line, such as "part." or "count changes.". This makes the comments harder to read in the editor and in diffs, and it invites more drift later.

I want every affected summary reflowed to one consistent line width. The wording must stay exactly as it is, and no code may change. The text documents ownership and ordering rules that must not be altered by accident.

The summaries on these Module1 helpers carry real rules. DestroySharedCount skips a null counter. ConstructSharedCount copies the counter pointer and then calls AddSharedReference. SwapSharedCount moves shares without touching any count. ResetErrorInfoRef depends on the order of ReleaseErrorInfo and AddErrorInfoReference around the store. CStringBasePtr and WStringBasePtr follow the large-versus-inline layout rule. AllocateAligned has its 4096-byte split. WideByteCount has its 2^63 - 1 bound. CalculateBlock24IGrowth and CalculateBlock24HGrowth use the c + c/2 rule. The prose is fine. The layout is not.

Some single-line summaries overrun the width that the well-wrapped comments in the file already keep to. The comments on DestroyBadArrayNewLength, DestroySharedCount and CalculateBlock24HGrowth are examples. Other summaries were wrapped at an arbitrary point, so a long first line is followed by a short orphan. This happens on SwapSharedCount, ConstructErrorInfoRef and ConstructWidePairWithAlloc. The cause is just inconsistent hand-wrapping. Nothing is wrong with the content.

I will reflow each affected summary to a single column limit of about a hundred characters, counting the indent and the triple slash. I will keep every word, every identifier and every number in its original order. I considered rewording while I am in there, because a few sentences could be tighter. I reject that. These comments state exact bounds and call orders, such as "above 2^63 - 1", "4096 bytes or more", "c = 10 with _Newsize 11 gives 15" and the ReleaseErrorInfo-before-store ordering. A wording pass would mix a semantic review into a formatting change and make both harder to check. I also considered relying on a formatter alone. Most C# formatters do not reflow comment prose, though, so the reflow has to be done directly. Enforcing a limit afterwards is a separate concern.

The edge cases are about not damaging the text. A break must never split an identifier like AddSharedReference or IsConstantEvaluated(), or an expression like "2^63 × 2" or "c + c/2". A break inside "c = 10 with _Newsize" followed by "11 gives 15" is acceptable because it is plain prose. The non-ASCII multiplication sign in the WideByteCount comment must survive unchanged. Each continuation line keeps the four-space indent and the "/// " prefix, so the XML stays well formed inside its summary tags. Summaries that already fit stay as they are. Because each reflowed summary gains at most one extra line, later members move down slightly. That only matters for anything that refers to line numbers in this file, which probably nothing does, but it is worth a quick look.

Nothing else has to change. No signature, body or attribute is touched, and no other file refers to comment layout. If the project generates XML documentation output, the rendered summaries should read identically, because the XML doc format treats these line breaks as whitespace.

To verify, I will build and confirm there are no new doc-comment warnings. Then I will compare each summary's text before and after with whitespace collapsed, to pin down that the content is word-for-word identical. A simple line-length check across the file's comment lines would confirm that none exceeds the chosen limit, and that no summary ends with a one-word orphan line that could have joined the previous one.